The test-type forms give different names to the flag that the terminal user controls return through their out parameter. Here it is IsError, with bINPUT and bOUTPUT. Other forms call it error1/error2, initialTest, inputshort/outputshort or terminalError. Some of these names suggest the opposite of what a true value does, so readers misread the save and measure paths. All these forms should use one name that says what true means: the user has to change something, so nothing is saved or sent and the form stays open. Behaviour must not change.

In this form, GetInitialTest writes the integration, parameter, both terminals, limit and the remaining values into _test. It reads the input and output terminal controls, each of which reports a bool through its out parameter. It then ORs the two flags and returns the result. The save handler returns early when the result is true. The measure handler builds the GT16 command only when it is false. The names do not fit this. IsError calls it a failure, and bINPUT/bOUTPUT say nothing. In other forms the same flag is called initialTest, which reads as though true means success, or IsLowHighShortToHarness, which names one particular cause. The consistent meaning is that a terminal control is asking the user to change something before the form can move on.

I will rename the local to changeRequested and the two out variables to inputChangeRequested and outputChangeRequested, and use the same names in every sibling form. I considered switching to an enum result or throwing from the controls. Either one would change the signatures of the terminal controls and every caller, for something that is only a naming problem. A bool with a clear name is enough.

Nothing about the order of evaluation may change. Both controls are still read, and their flags are stored before the OR, so _test holds every form value even when the result is true. The doc comment states this guarantee and also names the flag, so its wording has to follow the rename. The terminals must still be added input first and output second, because Init reads them back at index 0 and index 1. The other forms get the same rename. The out parameter names inside the terminal user controls probably deserve a look as well, so that they match.

Because this is a pure rename, tests should confirm that nothing moved. When either terminal control reports true, saving stops without writing a record and measuring sends no command. When both report false, both paths continue as before. After the call, _test still holds the form values with the input terminal at index 0.